When the options dialog opens for a controller that is neither a MaintenceCentralControl nor a MethodControl, any control options it already has are ignored. The form shows nothing of them. Existing options should be loaded for every controller type, so that saved settings are not lost or silently reset.

SetControllerOptions only acts for the two known types. For MaintenceCentralControl it shows pnlIndoor, and for MethodControl it shows pnlOutdoor. Each of those branches either creates a fresh TSystemControllerOptions when controlOptions is null or calls LoadOptions. For every other SCtype the method does nothing at all. A controller that already carries controlOptions therefore opens with those values never loaded, and pressing OK probably writes back whatever the form defaults are. I plan a final else branch that calls LoadOptions only when controlOptions is non-null. I won't create new options or make any panel visible for these types, because neither panel belongs to them.

The edge case is null options. Those must stay null, as the comment already warns, so the OK handler still has to cope with null. I'll update the comment to match. LoadOptions still needs a look to confirm it doesn't assume one of the panels is visible. A test should open an unrelated controller type that has existing options and check they are loaded. It should also check that a type with null options stays null.